Every UI test class in the test project sets itself up the same way. Each one makes a temporary work folder, copies fsched.mdb from the build output into it, points IniFileName, DbFile_Path and the connection strings at the copy, writes ini settings, and tears the folder down afterward. Each also pulls message-box text out of WinForms internals by reflection. This boilerplate is duplicated in DataCareTests, DailyTests, FindReportTests, FoundationTests and others, with small differences that drift over time. I want one shared way to do these steps so each test class states only what is particular to it.

Today the DataCareTests constructor builds strWork from Path.GetTempPath() plus "care-" and a GUID, then creates the directory. It closes any open database when Db_Open_Plag is set and copies fsched.mdb from the base directory into strWork. It then sets IniFileName and DbFile_Path and writes a Jet connection string into both m_strConn and m_strConn2 before calling DbOpen. Dispose kills the FTP server process if it is running, closes the database, and deletes the folder inside an empty Try/Catch. In the dialog driver, a tick handler finds message boxes by the type name "MessageBoxForm" and reads the private field "msgbox_text" through reflection. The "still loading" check tests the same type name.

None of this is specific to data care. DailyTests, FindReportTests and FoundationTests carry near-identical copies. Some carry their own 설정 helper for WriteIni, a private 폼 property wrapping My.MyProject.Forms, a loop that disposes every open form, or a 기다림 wait loop. FoundationTests differs in adding a database password to the connection string. That shows the copies already vary in small ways that a shared helper has to parameterise.

So I'm moving these steps into shared module-level helpers that every test class can call without qualification. 작업폴더 takes a prefix and returns the temp path. 작업준비 creates the folder, closes any open database and points IniFileName into it. 자료사본 copies the bundled mdb to a given path and returns that path, so it can be chained. 자료연결 sets DbFile_Path and both connection strings, with an optional 암호 for FoundationTests. 폴더삭제 deletes the folder and swallows failures. 메시지상자 and 메시지글 wrap the type-name check and the reflection read, which are the most fragile part. I'm using helpers rather than a base test class because the classes already implement IDisposable separately and keep state like 메시지 and 답 locally. A module keeps each class free to order its own setup. FindReportTests, for example, writes settings between copying and connecting.

For edge cases, 작업준비 has to close any open database before the copy, since the old code did this first. Every caller still calls DbOpen itself where it did before; FindReportTests never did. The registry Run key creation stays in the DataCareTests constructor, because it is particular to the options screen. The shared 폴더삭제 must keep ignoring errors, because Jet may still hold a lock on the file.

There are no new behaviours to test. The existing test classes should pass unchanged, and that is what this refactor has to keep true. I still need to check that each remaining class's 설정, 폼 and wait helper do not clash with the shared ones by name.